Several identifiers in the add-in are misspelled: the shared request-data field on the RTD server class, the websocket status handlers in the ribbon and the login form, the search box's quote methods, and the organ-data initializer in the report config form. The misspellings make the code harder to search, read and discuss, and they invite new code to copy them. I want them all spelled correctly across the project, with no change in behaviour: refresh buttons, login and logout, status messages and the search box must all work exactly as they do today.

In the ribbon class, the three refresh callbacks (OnFreshAreaClick, OnFreshSheetClick, OnFreshBookClick) reach the shared request store through the public static field GGExcelCore.mRequsetData. The websocket status flow runs through a private method called OnHandleWesocketStatus. It is attached to Common.mWebSocket.WebsocketStatusEvent after a successful login, and it is detached on cancel, on logout, and in the RELIST_FAIL, TIME_OUT, KICK_OUT and RETRY_OUT branches of SetInfoTips. The handler itself only forwards e.Status to SetInfoTips through Common.mExcelContext.Send. Nothing about this logic is wrong. The names are simply misspelled, and the same misspellings recur in GGExcelCore, the login form, SearchTextBox (SetPuoteVisible, IsPuote, the puoteCheck field) and the report config form (InitRegonData).

The fix is a pure rename, and I want it done everywhere in one go so the project keeps compiling. The other option is to keep the old names as forwarding aliases. I reject that: these are internal to the add-in, and aliases would leave the very spellings I am trying to remove. mRequestData is public on GGExcelCore, and SetQuoteVisible and IsQuote are public on SearchTextBox. So I still need to check for any reference outside the files I touch, including anything that might look them up by string. I believe there are none, but I will confirm.

The handler rename carries one real risk. Event subscription and unsubscription compare delegates by target and method. If one += were left on the old name while the -= calls used the new one, it would not compile, so the compiler catches that mismatch. What I must avoid is renaming only some of the sites in a way that still compiles against a leftover method. I rename the method declaration and every += and -= in the ribbon class together. The login form has its own private OnHandleWesocketStatus bound to the same event. That one is a separate method on a separate instance, and its sites get renamed consistently in the same pass: the subscription before StartConnect, the removals in SetInfoTips, and the one in Dispose.

I also check that no ribbon XML callback names the renamed methods. The ribbon resolves callbacks like OnFreshAreaClick by string, and those names stay as they are. The status handler is private and wired only in code, so the ribbon markup is unaffected. The RTD ProgId "WelteRio.GGExcelCore" is a class-level string and does not involve the field name. InitOrganData is private and is called from the switch on ReportConfigType.BrokerPredictEps, and a comment mentions it, so I update that comment as well. The same goes for the IsQuote comment in the form that builds formula arguments.

Observable behaviour should be identical. The login dialog's Cancel path still detaches the handler, closes the connection and clears Common.mToken. A successful login attaches exactly one handler, and ribbon.Invalidate still drives the label and enabled state. The search box still hides the quote checkbox where SetQuoteVisible(false) is called, and IsQuote still requires the checkbox to be both visible and checked.

For verification, the first gate is a clean build with no remaining occurrence of the old spellings. Beyond that, a test should pin down a few things. Logging in, logging out and logging in again must leave exactly one handler attached, so each status produces a single message. A KICK_OUT or TIME_OUT status must clear the token and detach the handler. The three refresh buttons must still call RefreshSelectedCell, RefreshActiveSheet and RefreshActiveBook on the shared request data. The search box's IsQuote must return false when the checkbox is hidden, regardless of its checked state.